The COM interop interface declarations for the UltraGrid collections mark their type and enumerator flags inconsistently. Some use bare numbers such as 4176 or 1, and others cast named flags to short. This makes the attributes hard to read and check. Every declaration should state these flags with the named enum values, and its behaviour must not change.

ISSOverrides declares itself with TypeLibType(4176), and its DispId -4 GetEnumerator carries TypeLibFunc(1). The doc comment also refers to "TypeLibFunc(1)". A reader has to decode these numbers by hand. 4176 is 0x1050, which is FHidden (0x10), FDual (0x40) and FDispatchable (0x1000) combined. 1 is FRestricted. The sibling interfaces (ISSBands, ISSSelectedCols, ISSSelectedCells, ISSRowScrollRegions, ISSAppearances) describe the same flags in several forms: raw ints, or named flags wrapped in a (short) cast. I'll use the enum-typed constructors of TypeLibTypeAttribute and TypeLibFuncAttribute directly. That is clearer than the short overloads, and it needs no casts.

The attribute values must stay equivalent, so I'll check every constant I replace. That includes ISSAppearances' InternalAdd TypeLibFunc(0x40), which maps to TypeLibFuncFlags.FHidden. I'll update the comments that quote the numbers so they name the flags instead. Other collection interfaces probably follow the same pattern and still need a look. A useful test reads the attributes by reflection and checks that the values still equal the old numbers. It also confirms that foreach over the overrides still enumerates.